Axis label spacing, trigger markers, cover-page layout and similar code call Graphics.MeasureString, Graphics.DrawString and Graphics.TransformPoints directly, and each call site handles text in its own way. All text measurement, drawing and point transformation should go through the project's shared graphics helpers. That way measured sizes and drawn output are produced the same way everywhere. Label spacing and layout decisions should then match what actually gets rendered.

In this axis code, label spacing rests on text size. For vertical axes, the gap between majors is twice the height of "0123". For horizontal axes, I take the width of "m" as a space and "1000" plus that space as the starting number width for GetMajorDivision. After RevisitGraduationTexts, I walk the graduation texts and measure each one's width to find the smallest gap between neighbours. Every one of these calls is the raw c.graphics.MeasureString. Other plot files are moving to MeasureText and DrawText, and to Solrilor.Utils.GraphicsHelper.TransformPoints. If this file keeps the old call, its spacing decisions could come from different numbers than the text actually drawn.

The fix is to swap each MeasureString for MeasureText with the same string and font arguments, and leave the arithmetic alone. The Height and Width uses stay as they are, along with the doubling and the added space. I'm only replacing the call. Introducing per-file measuring wrappers would just scatter the same difference again. Since MeasureText looks like an extension method, this file probably needs a using for Solrilor.Utils, and that still needs a check. Another open question is how a null or empty grad[i].Text is handled. A test should confirm that for a fixed font and axis range, the chosen MajorDivision and the vertical gap are the same as the widths and heights produced by the helper.